Some code in the bus navigator's configuration handling has confusing local names. A flag's name is misspelled. A variable named like a path actually holds the whole text of the configuration file. A helper's first parameter is named as the SDF path, but callers pass the configuration file path. Several values are called "temp". A neighbouring file also has an unused local and a redundant cast. Anyone reading or debugging this code is misled. I want names that say what each value holds and the dead bits removed, with no change in behaviour.

This is a readability fix, so the main rule is that nothing observable changes. The configuration-present property counts processors that have no configuration file. A single-processor system counts as present only when that count is zero. For other systems it is false only when every processor is missing its file. The result goes into a flag spelled isConfgurationFilePresnt. I will give it its correct spelling. The logic and the return stay exactly as they are.

GetSDFFilePath is where the names mislead most. selectedFilePath holds the result of ReadToEnd on the selected file, so it is the configuration text, not a path. The real path sits next to it in selectedFile, which makes the pair very easy to mix up. Renaming it to configuration fits the existing comment, which already talks about "the configuration XML". The local tempFile is the old File element built from sdfFile before sdfFile is recomputed. The Replace call then swaps it for a new element, so oldFileElement states its role. I am keeping the Substring cut between the last SDFInformation start tag and the last torneTec end tag, and the local-only rewrite, exactly as they are. Changing either one is separate work.

In GetRelativeFilePath the first parameter is called sdfFilePath. The only caller I can see passes selectedFile, and the existing comment already says the extension test looks at the configuration file path. So configurationFilePath is the honest name. Inside the method, tempFile is just a copy of relativePath, so I will drop it and use the parameter directly. tempPath is the folder of the configuration file, including its trailing backslash, so configurationFolder describes it. The IsPathRooted check, the concatenation, the GetFullPath call, the case-insensitive CANCFG/XML test and the empty-string fallback all stay as they are. The array passed to BusNavigatorErrorHandlerCD.Show for the invalid-extension error is named temp, and it holds the entered path and the expected file type. extensionParameters says that better.

The neighbouring file gets the same kind of tidy-up. In GetProcessorName, processorInfoLength is computed and never used. The method only needs LastIndexOf on the period, so I will drop the unused local. In the profile-reading helper, the (int) cast on the GetPrivateProfileString result looks redundant. Before removing it I need to check that the extern declaration really returns int, because otherwise dropping the cast will not compile. The rValue == 0 check, the 255-character buffer and m_sdfFilePath stay untouched.

I considered doing broader renames, such as sdfFile or the SelectedFilePath property, or pulling the tag-cutting into a helper. I am keeping this to locals and one private parameter. That way nothing public moves and the change can be reviewed as a pure rename. A quick search for the old identifiers should confirm nothing else in the project refers to them. That check matters most for the private method's parameter name, in case anything calls it with a named argument.

Since behaviour must not move, tests should pin the current results. For GetRelativeFilePath, they should check three things:
- A relative path is combined with the configuration folder and normalised.
- A rooted path comes back unchanged.
- A path with an extension other than cancfg or xml, in any letter case, gives an empty string.

Tests should also cover the configuration-present rules for single-processor and multi-processor systems. For GetProcessorName, "board1.rtp" should become "board1" and a name with no period should come back whole.